The realtime GPU and RAM readings are read by forcing the first entry of each list into a plain string-to-object dictionary before looking up its fields. GPU clock, load, temperature and RAM usage should be read from that first entry as it is, so the live stats stay reliable.

Right now, when a GPU list has entries, I cast item[0] to Dictionary<string, object> and then look up "clock", "load" and "temperature". I do the same with "Memory" for RAM when the list is non-empty and AnimationRealtime.ramSize is not zero. The indexer on item probably already returns something that takes a string key. If so, the cast is at best noise, and at worst it fails when the entry is not exactly that dictionary type. I'll drop the cast and index item[0] by key directly. I won't try a safer conversion such as `as` with a null check, because the element type already supports the lookup. I still need to confirm what item[0] returns, so that item[0]["clock"] compiles and gives a value whose ToString() still parses.

Everything else stays as it is. The item.Size > 0 guards remain, the ramSize != 0 check still skips the RAM step, and float.Parse keeps its current behaviour. A test should feed a GPU entry with clock, load and temperature and check that gpuClock, gpuLoad and gpuTemp are set. A second test should feed a Memory percentage and check that ramUseSiize equals that percentage divided by 100, times ramSize.